The search page's code-behind uses local variable names that hide what they hold. getHistory holds a stored JSON string and reads like a method call. getPlaces holds the API response and getPlace holds its list of predictions, so the two differ by one letter. tit holds the serialized history. Anyone reading or reviewing the history and autocomplete logic has to stop and work out which is which. I want these locals renamed so their names say what they contain, with no change at all to behaviour, storage keys or what the user sees.

Three methods are involved. setPreference reads the "search_history" preference into a string named getHistory and deserializes it into PreferencePlaces when it is present. The text-changed handler awaits googleMapsApi.GetPlaces into getPlaces, returns early if the search text has changed, and pulls AutoCompletePlaces into getPlace. When that list is non-null and non-empty it wraps it in an ObservableCollection and assigns it to list.ItemsSource. The selection handler reads the same preference into another getHistory. On a first pick it serializes a one-item list into a string named tit and stores it; otherwise it deserializes the stored history.

These names cause problems in several ways. getHistory and getPlaces look like methods, but they are values. getPlaces and getPlace differ by a single letter even though one is the whole result and the other is a list inside it. That is exactly where someone misreads a null check. tit says nothing at all. I'll use storedHistory for the raw preference string in both places, placesResult for the API response, predictions for the AutoCompletePlaces list, and historySerialized for the JSON written back.

I'm keeping the scope to local variables only. I could also pull the repeated "search_history" literal into a constant, since the comment says the read, write and Clear paths must stay in step. But Clear probably lives elsewhere in the class, and changing it would go beyond a pure rename. So the literal stays as it is in every place. The places local inside the if block is already clear and stays too. No behaviour changes: the same conditions, the same stale-text early return, the same serialization calls and the same preference key.

Every renamed variable is scoped to a single method, so nothing outside these methods refers to them and nothing else has to change. I only need to make sure each use inside its method is updated consistently, especially the second storedHistory in the selection handler's else branch. No new test is needed for a rename. Any existing checks on history round-tripping and on the empty-result path keeping the old list should pass unchanged, and a compile confirms that no stale reference remains.